The auth test mode (--auth-test) always probes the default account service, so it can't be checked against a local instance during development or testing. It should accept an optional local service address, restricted to loopback the same way the companion preview mode is.

Right now, when the launcher gets --auth-test with at least one more argument, it returns AccountClient.Test(args[1]) straight away. Nothing can change which service the probe talks to, so running it against a locally hosted account service means changing code. I'll read an optional third argument and, only when args.Length is exactly 3, assign it to AccountClient.TestBase before calling Test. I still need to confirm that TestBase exists on AccountClient, or add it, and check that Test actually reads it. The value has to match a strict pattern: http, the literal 127.0.0.1, and a port of 2 to 5 digits, with nothing after it. The comment says this is the same loopback-only check --companion-preview uses, and I'd rather keep the two consistent than write a looser URL parse.

Edge cases: a third argument that fails the pattern is ignored without any message, and the probe goes to the default base. With four or more arguments TestBase isn't touched at all. A test should pin down three cases: a valid loopback base gets set, a non-loopback host or a trailing path is rejected, and two arguments leave the default behaviour as it is.